The network tests check the underlying command sender and receiver, but nothing checks the command receiver node itself (system name flt.root.commandReceiver) as it sits in a project's root patch. That node is created with Enabled off by default. While disabled it should neither connect to a peer nor take that peer's graph. Once Enabled is set it should connect, report Connected as 1, and pull in the nodes the peer already has. This needs a regression test so that a receiver can never quietly start mirroring a remote graph before the user turns it on.

Today the tests in this namespace drive two peers through the Peers helper and poll with Until until a node shows up on the other side. They work at the patch level. The root-patch node that users actually place, CommandReceiverNode, is never built inside a real Project. Nothing checks its Enabled, Port and Connected parameters, or whether it stays idle until enabled. I want a test that pins down that gating.

To build the node the way the project would, I need a Project with a MainGraph and a timeline. The node has to come from the root patch's CreateNode, using NodeMetadata that carries a RootPatchNodeAttribute with the flt.root.commandReceiver system name. AssemblyTypeNodeBuilder asks an INodeInstanceProvider for the instance, so I'll add a small provider class. It constructs CommandReceiverNode with the peers' lister, the project and project.Timeline, and always hands back that one instance. That gives the test a direct handle on the node, which is simpler than wiring up real node discovery.

The node does its work in Evaluate, and delivery seems to go through the peers' Dispatcher, so every polling step flushes the dispatcher and then calls Evaluate. While disabled, I run ten such steps with a short sleep between them. Then I assert that Connected persists as "0" and that the early GainNode from the peer is not in the project's root patch. This can only show the absence of a connection over a bounded window, but that is the best a negative check can do. After setting Enabled to "1", I poll with CommandNetworkTests.Until, passing the flush-and-evaluate step as the tick action. I assume that overload exists or can be added. Then I assert that the early node arrives and that Connected reads "1".

Cleanup matters, because a listening TCP client left running could bleed into other tests. The node keeps its PatchCommandReceiver in a private "receiver" field, and that holds a private "tcpReceiver". I'll reach both through reflection in a finally block and call Stop on the TcpClientReceiver if it exists. The field names need checking against the current code, since a rename would break only the cleanup and not the assertions.